The test project has several private copies of the same binary round-trip helper, and of a do-nothing instrumentation stub. Each test class keeps its own. The copies can drift apart and make tests harder to read. Test code should have one shared version of each.

This test class defines its own private static generic `Wire<T>`. It serializes a value with a `BinaryFormatter` into a `MemoryStream`, rewinds the stream, and deserializes it, which mimics a value travelling between hosts. `ReportGeneratorTests` has a word-for-word copy of the same method, and another test spells out the same steps inline with a cast. I want one internal static helper in the test project's root namespace. Adding `using static` for it means call sites here keep writing `Wire(...)` unchanged. The inline test can call the helper by its qualified name. I'm not moving the method to a base class, because these are unrelated xUnit classes and inheritance would couple them for nothing.

The same cleanup applies to instrumentation. The null instrumentation class gets its own file. The host tests' `SilentInstrumentation` and their `Send` pipe helper are duplicates too, so those tests should reuse the shared versions. That needs a check that the host test project can reach them. No test should change what it asserts. Every existing round-trip and pipe test should still pass as-is.